When a queue server type is saved, the duplicate-name check always says the name is free. It should report a clash when another type already uses that name, but not when the record being edited keeps its own name.

Right now ExistTypeName looks up a type by model.TypeName through TryGetqueueservertypeByTypeName. It then checks whether model.TypeName is empty or differs from the found type's TypeName. A lookup by that same name means the names match, and an empty name probably finds nothing, so the check is always false. The method returns false even when a different record owns the name. The real question is whether the found record is a different entity. That is an identity comparison, so it should use TypeID: a clash exists if the model has no TypeID (a new record) or its TypeID differs from the found type's. I'll correct the summary comment to match.

An edge case is an edited record that keeps its own name. Its TypeID equals the found one, so it should still pass. Callers that rely on the old always-false result now begin rejecting duplicates, and I should probably look at how add and edit flows handle the true result. Tests should pin down three cases: a new model with a taken name returns true, an edit to another record's name returns true, and an edit keeping its own name returns false.